Across the scene-building code there are many copies of the same two steps: make a tk2dSprite object under a parent, then set its sprite by name from a null collection. Some places write it inline, and some have private helpers for it, such as the star helper in the HUD code and local functions in the building and special-object prefab code. The copies drift apart in small ways and make the build code harder to read. I want one shared way to create a named, optionally inactive sprite showing a named picture, used everywhere. The built scenes must stay exactly as they are.

Right now this file builds the actions-queue checkmark and circle prefabs by calling Make<tk2dSprite> and then GetComponent<tk2dSprite>().SetSprite on the resulting gameObject. The finish window's stars and the timer panel's stars go through a private Star(name, parent, active) helper, which makes the sprite, sets "star", and returns the gameObject. The building prefab code has a local Sprite function with the same body, the special prefab code has a local Art, and the loader, map select effect, tutorial arrow, window shadow and player borders all repeat the two-step pattern inline. That is one idea written out about ten times.

I'll make a public static Sprite(name, parent, sprite, active = true) in the shared helpers next to Text. It returns the tk2dSprite rather than the GameObject, because some callers want the transform (the tutorial arrow) or the component itself (the shadow, which needs Set on "_color"), and .gameObject is cheap to add at call sites. Then Star goes away. The finish stars call Sprite(..., "star", false).gameObject to keep them inactive, and the timer stars use the default active = true, which matches the old true argument. The local Sprite in BuildingPrefabs has to go, or it would shadow the shared one. Art can stay as a one-line wrapper so the special-object code doesn't have to change. For the shadow, the old code made an inactive Obj and added a sprite component to it. Make with active=false should give the same result, but I should check that Make also sets the active flag when the component is added. That way the window manager's shadow starts hidden as before. Set must return its target for the chained .gameObject to work, and that also needs checking.

The player borders used to index elementsBorders[i - 1] after the Add. Adding the result directly removes that fragile index. While tidying, I'll also drop the custom children() extension in the scene-describe code and iterate the Transform directly, since Transform is enumerable over its children in order.

A test should build the scenes and compare the description dump against the previous output. Every object should keep the same name, path, active state and sprite name, especially the inactive finish stars and shadow and the active timer stars, and the timer stars should still get their Animation components.